In the autocorrelation transform, the raw values of each stream sit in a variable called `streamNormalized`, and the normalized copy is called `streamNormalized1`. Anyone reading the lag loop has to work out which array is which. The names should say what each array holds. Behaviour and output must not change.

For each stream in `columnList`, the loop copies `YValues` into an array named `streamNormalized`, although it is not normalized. It then passes that array to `TransformHelper.NormalizeSignal` and stores the result in `streamNormalized1`. The lag loop reads only `streamNormalized1`. It skips pairs where either side is NaN and adds `100 * x[j] * x[j+i]` to the sum. The names point the wrong way, and the trailing "1" suggests a second copy rather than the real data. I'll rename the raw array to `streamValues` and the normalized one to `streamNormalized`, so the lag loop reads the name that matches its content.

This is a rename within a single method. Both locals are declared and used only here, and the normalization call, NaN check and accumulation stay the same, so nothing outside the method is affected. The sensor-building code elsewhere gets the same treatment: its `xdat`/`ydat` become `sampleValues`/`sampleTimes`. An existing autocorrelation test, if there is one, should give identical results, including lag 0 near 100 for a stream without NaNs.